When a chart file on disk is cut short or cannot be read partway through, loading it throws an IOException out of chart loading. One damaged chart should not derail loading. Instead, the application should keep whatever data files it managed to read from that chart before the damage, and carry on as if the chart simply ended there. This matters because users can end up with partially copied or corrupted chart files in their charts folder.

Today LoadChart registers the chart in loadedCharts, then opens the file and reads it with a BinaryReader. It checks the Int32 signature. It reads a header made of name and Int64 length pairs. Then, for each entry, it reads that many bytes into a MemoryStream, hands them to dataManager.LoadDataFileContents, and loads any resulting package. If the file ends early, ReadInt32, ReadString, ReadInt64 or ReadBytes can fail. ReadBytes can also just return fewer bytes. When a read fails, an IOException, for example EndOfStreamException, escapes the method. The chart is already in loadedCharts, and packages loaded so far are already added and loaded, so the failure leaves things half-done and aborts the caller.

I'll wrap the whole using block in a try that catches IOException and does nothing else. Packages already added to chart.EntityPackages and loaded through LoadOrUnloadEntityPackage stay in place, which is the behaviour I want. I don't want to pre-check lengths against stream.Length. That would only cover the header-vs-content mismatch, while any read could fail. Catching only IOException keeps real bugs and format errors from the data manager visible. The signature-mismatch path still returns early as before.

For the test, the fixture writes a copy of south.gxchart truncated to its first 30 bytes as truncated.gxchart in the charts folder when withChart is set. The test should check that setup completes without throwing and that the data from the intact chart still loads. Whether anything gets recovered from the truncated copy depends on where the 30-byte cut falls, so I shouldn't assert on that.